The new configuration classes for POP3 accounts, per-domain SMTP relays and the internal mail server need shared helpers that do not exist yet. Each relay and account has to show its SSL mode in a grid, pick a sensible default port, and turn the stored "use authentication" yes/no value into an SMTP authentication mode and back. Stored settings also spell the language, protocol and file-access result in more than one way, such as short or three-letter language codes and mixed-case protocol names. Those values should read back as the right setting instead of failing to parse.

Today `CConfig` has a language enum with English, French and German at 2, 3 and 4, plus a `UseTemplate` member. `EnumProtocol` has only `POP3` and `SMTP`, and `FILEACCESSRESULT` starts at `OK`. Nothing in the class knows about `RenroLin.C_SmtpClient.SSLOption` or `LannetraSmtpAuthentication`. The new `CSmtpRelay`, `CSmtpRelays`, `CPop3Accounts` and `CInternalMailServer` classes all need to reason about SSL and authentication in the same way. For example, `CSmtpRelay.P_SslToString` already calls `CConfig.SslOptionDisplay`, so the logic belongs in one shared place.

For the spelling variants I plan to use enum aliases rather than a separate parsing routine. Language gets `en`, `fr`, `de`, `Enu`, `Fra`, `Deu`, and `None` maps to `UseTemplate`. `EnumProtocol` gets `Pop3`, `Smtp`, `smtp` and `peSender`, and `FILEACCESSRESULT` gets `Success`. An alias shares the numeric value of its canonical member, so `Enum.Parse` on any of these strings gives the same value as the canonical name, and existing comparisons keep working unchanged. One caveat needs a look: `ToString()` on a value that has several names does not promise which name it returns. I still have to check that code writing these values back, to INI or CSV, does not depend on `ToString` giving the canonical spelling.

`SSLOption` is a base mode with `SSLCheckCertificate` as a flag bit on top. `SslOptionWithoutCertifValidation` masks that bit off, and every decision about the base mode uses the result. The display is empty for `NoSSL`, "SSL" for `SSLImplicit` and "STARTTLS" otherwise, with " (certificate checked)" appended when the flag is set. `DefaultPort` chooses 995 or 110 for POP3 and 465 or 25 for anything else, depending on whether the base mode is implicit. Masking first matters: otherwise implicit SSL with certificate checking would not compare equal to `SSLImplicit` and would silently fall back to the plain port.

For authentication, the INI and CSV files store a boolean. `BoolToSmtpAuth` returns `None` when authentication is off. When it is on, it returns `Login` only if the caller explicitly forbids CRAM-MD5, and `Auto` when that argument is true or left null. This lets older settings that never stored the CRAM-MD5 preference use the best method the server offers. The reverse, `SmtpAuthToBool`, treats both `None` and `Unknown` as "no auth", so a setting of unclear origin is never saved as enabled. The relay's `DoLogin` with its `Sender` option lives in its own class and stays out of this conversion.

Tests should check that each alias string parses to the same value as its canonical name, including `None` to `UseTemplate`. They should cover the four port results, with and without the certificate flag. The display text needs checking for `NoSSL`, implicit and STARTTLS, each with and without the flag. `BoolToSmtpAuth` should be tested for false, and for true with null, true and false as the second argument, and `SmtpAuthToBool` for `None` and `Unknown`.